Two logo features do not work today. Opening the logo password settings screen fails at once because its preparation step reports "not supported", so the screen never learns the projector's password state or its request code. Building a logo file header also fails: writing the first header string throws because the working buffer is too small for it, which probably breaks the logo uploads that rebuild the header. The password screen should get both values from the connected projector and report connection or communication problems clearly. Building the header should succeed.

Right now `LogoPasswordSettingsPretreatmentProc` just returns `ErrorCodeTable.Execute.DoNotSupport`, so its `ByRef` outputs `PasswordStatus` and `RequestCode` are never filled. Separately, the header builder declares `tbuf(20)`, which is 21 bytes. The first string it converts is 23 characters, and `CommonLib.StrToByte` throws on a shorter buffer. I'll size `tbuf` from `LOGO_BINDATA_HEADER_SIZE - 1`, which follows the header layout and not a hand-counted length. I still need to confirm that this constant is at least 23 and that the other strings fit as well. This probably matters for the new flash-write upload, which calls `RemakeLogoBindataHeader`.

For the pretreatment I'll follow `LogoPasswordSettingsExecuteProc`. `Result` starts at -134 and stays there until `CommStartProc` runs. If `IsConnected` is false, I show `MsgErrorNoConnection`. If it is true, `CommStartProc(False)` runs and reports its own failures, so I don't show a second message for those. Once communication is up, I query the status first and then the request code, in the same order `LogoTransExecuteProc` uses. The request-code query is skipped if the status query fails. A failure from either query goes to `CommErrorMsgDraw`. I'm not using `LogoCommErrorMsgDraw`, because it now puts the upload-failure text `LOGO_ERR12` in front, which would be misleading on a settings screen. The wait cursor goes on the shown form, falling back to `Me`, and is reset before the no-connection message box. `funcDeviceClose(False)` runs on every path, including the unconnected one. I should check that closing when nothing was opened does no harm.

Tests should cover four cases. When disconnected, the function returns -134, shows the no-connection message, and makes no queries. When both queries succeed, both outputs are filled and a non-negative result comes back. When the status query fails, the request code is not queried and one communication error is shown. Header building should no longer throw, and any unused bytes should stay zero because `headArray` is cleared first.